When selling characters that have a weapon equipped, the projected money and black stone gains in the sell request come out wrong. They seem to track the weapon's save identifier instead of what the weapon is actually worth. The totals should reflect the weapon's real sell value, so players see and receive correct amounts.

In the loop over m_WorkData.m_PanelData.m_PanelDataList, any character panel whose m_Param_WAC.m_WeaponSaveId is zero or greater is treated as having a weapon. For such panels, m_Req_Sell_Param.m_GetMoney and m_GetBlackStone are each increased by m_WeaponSaveId itself. That is an identifier, not a price, so both totals end up as arbitrary numbers that depend on save slot ordering. The param object already carries m_Weapon_SellMoney and m_Weapon_SellBlackStone, so the fix is to add those values instead. I keep the m_WeaponSaveId >= 0 check as the guard for whether a weapon exists.

I still need to confirm that those two fields are filled in wherever m_Param_WAC is built for panels in this list. If they default to zero, the totals would stay low even with the fix. A test should sell a mix of armed and unarmed characters and check that the money and black stone totals gain exactly the sum of each equipped weapon's sell values. It should also check that panels with a negative save id add nothing.